Several methods in this parameter-list storage class use locals named num, text and text2. The names are opaque. In removeElements, num is really a flag that records whether any entry was removed. In ToString, text holds the joined output and text2 holds each list's string form. The names should say what each local holds so the methods read clearly. Behaviour must stay exactly the same, including the null that ToString returns for an empty storage.

The storage keeps its parameter lists in a map keyed by object. toArray and toKeyArray size a new array from size() and hand it to the overloads that fill it. removeElements copies the keys into an array first, so that entries can be removed while iterating. It then removes every key whose element equals the given list and returns whether anything went. ToString walks the key set and joins each list's string with the line.separator property. It starts from null, so an empty storage gives null rather than an empty string.

None of this is broken. The problem is only that the locals are named num, text and text2. In removeElements, num is an int used as a flag: it is set to 1 and tested with != 0. So I name it removed. I leave it as an int compared against zero and do not turn it into a bool, because this is a rename only and the logic should stay exactly as it is. The same reasoning keeps the StringBuilder concatenation in ToString, even though it rebuilds the string on every entry. The array sizes become count, the joined string becomes joined, and each list's string becomes listText.

The same kind of rename is happening in sibling classes, such as the event storage and the command list. I use matching names like count and joined where they fit, so the classes read alike. Since no behaviour changes, no new test logic is needed. Existing tests should still show three things: ToString returns null when the storage is empty, it puts no separator after the last entry, and removeElements returns true only when a matching list was actually removed.